Several test classes touch the same process-wide reader state, such as the current culture and shared helpers like DateConversion.Instance. When xUnit runs them in parallel they can interfere and fail at random. They should run one after another. The suite should also be trimmed to cases that each check something distinct.

TokenLoginTests, DateExpiryTests and BookshelfSyncTests all rely on state that lives for the whole process. The date tests switch the culture through InCulture and call DateConversion.Instance. The token and bookshelf tests apply AccountType and DateConversion rules, and DateConversion is probably sensitive to culture too. xUnit runs separate classes in parallel, so a culture change in one class can leak into another class's assertions. I'm putting all three classes into one named collection, "Reader state", so they run serially. I prefer that to turning parallelism off for the whole assembly, because unrelated classes such as the print-page tests can keep running in parallel.

While I'm in these classes I'm cutting cases down to one per behaviour. In PayloadIsDecodedWhateverItsPaddingOrFormDecoding, the 12-byte payload already covers the no-padding path. The ">>>" payload covers a form-decoded token whose '+' became spaces. The job's own token covers the padded path. So I'm dropping the 13-byte payload and rewriting the comment to say what remains. The date and print-page theories get the same treatment. I keep the day-first en-GB culture, since that is the case where month-first parsing actually matters.